The hero tests (equipment, fixed equipment, chests, pub, treasure, training, special heroes, the dictionary) check only what a run ends up showing or saving. A run can still log errors from the game loop along the way, and these tests pass without noticing. We want each of these tests to fail when the played game has recorded any error, so that hidden exceptions in screens show up in the test results. Errors one test leaves behind must not spill into the next test, so a test only fails for errors that happened during its own run.

Each test in HeroesTests starts a game through Start, drives it with commands passed to Start or p.Do, and then asserts on p.Show() or on Saved state: equip levels, diamond and coin counts, chest counts, hero steps. None of them looks at UnityEngine.PlayerLoop.errors. That means an exception raised inside a screen's update or click handler, for example a null reference while a panel opens, is collected there and then ignored. The test still passes as long as the visible text or the saved values come out right.

So I want a closing assertion in every test of this class: Assert.Empty(UnityEngine.PlayerLoop.errors), placed inside the using block after the existing checks, while the play is still running. Putting it last keeps the current assertions first. A failure then points at wrong behaviour before it points at a logged error. I'd rather add the check in each test than hide it inside Play.Dispose, because a failure thrown from Dispose is harder to read. It is also not clear that every other test class is clean enough yet to take a shared check.

The risk is leakage between tests. Any static state a game leaves behind can give the next game errors it would never see as a fresh process. Play.NewProcess already clears the _instance field of the GPanelBase types and the UIControlG control stack. testHttp also keeps an _instance, along with its server address. A stale one probably makes the next game's requests fail, and with the new assertion those errors would fail an unrelated test. So NewProcess should also null _instance when the type is testHttp, and its doc comment should say so. I still need to check whether PlayerLoop.errors itself is reset at the start of each Play. If it is not, errors from earlier tests would pile up.

A test with no errors should pass unchanged. Seeding a failure in one panel's handler should fail only that test. Running the whole class in one process should show that testHttp state does not cause errors across tests.